In the test class for the device manager window, the four steps that bring up the main window are written out twice. They configure the simulated MB2 board from a setting string, construct the main form, run its startup and show it. The copies sit in the helper that opens child screens and in the test checking that Lux is not offered for a part outside the TSL2771 family. The duplication should go so that startup is defined once and future tests stay consistent.

Today the Open<T> helper calls MB2Board.Configure with the setting, creates a cDLS_Device_Mgr_FORM into the main field, calls cPELNEZA_Device_Mgr_Startup and Show, and then picks the selected device to build and open a child form. Lux_IsNotOpenedForAPartOutsideTheTSL2771Family repeats those same four lines verbatim before invoking miTwoPortLux_Click. That test cannot go through Open<T>, because it never builds a child form; it only wants the main window running and the menu handler called. So the shared part is just the startup sequence, not the whole of Open<T>.

I'll pull those four lines into a private StartMain(string setting) method that assigns the main field, then call it from both places. I'd rather have a small method than make Open<T> accept a null factory or return early, because that would blur what Open<T> means. Behaviour shouldn't change: the same calls run in the same order, and main is still set before anything reads main.Mgr or main.cbDevices. No assertions change. What pins this down is that the existing tests still pass. That covers the Lux refusal test, which expects the single "No screen for" message with the part name, and the child-screen tests that go through Open<T>. Other tests in the class may also start the main window by hand, so I should check for more copies to switch over.